The reservation code refers to the `General_RESERVATION` type by its bare name, and that name no longer resolves to the right type now that the type is nested. Reservations need to keep inserting into the same Azure table. Unused imports also clutter the file.

Right now `insertReservation` builds a `General_RESERVATION` from the property type, content head and id, the restaurant name and email, the customer's name, email and phone, and the date and time. It then inserts it through `splashActivity.MobileService.GetTable<General_RESERVATION>()`. The bare type name no longer points where it should. The fix is to qualify it as `GeneralReservation.General_RESERVATION`, both where the object is constructed and in the `GetTable` type argument. If the two don't match, the generic call would target a different type.

The same `insertReservation` pattern is repeated in several other activities, and each needs the identical qualification. Adding a using alias per file would also work, but the fully qualified name is clearer and matches across all of them. While I'm in this file, I'll drop the imports that look unused: System.Json, System.Web.Services and Android.Media. Whether anything still depends on them still needs a check with a build. A test should confirm that a reservation is inserted with all ten fields populated as before.